In the boss stage, the girl overlay doesn't fade to translucent the way it should. That happens when the player is touching or dragging the sister, or when the boss direction cut is running. The boss fades also misbehave if the DirectionCamera object was inactive when the overlay started. The overlays should react correctly in all of these cases.

The branch that handles the translucent fade currently tests `m_Player.ikActive || m_EnemyManager.DraggingGirl && m_DirectionCamera.IsDirectionBetween`. Because `&&` binds tighter than `||`, dragging alone never triggers the fade. It only does so while the direction cut is also active, and the cut on its own only counts when the player is dragging. The intent is that any of the three conditions should be enough, so I'm making all three plain `||`. Second problem: `m_DirectionCamera` is looked up once in Start. If the DirectionCamera object is inactive at that moment, the lookup fails, and the later `GameObject.Find("DirectionCamera")` check then passes while the field stays stale. So inside that branch I'm re-fetching the component right before `BossFadeIn` and `BossFadeOut`.

The non-tutorial GirlOverlay, PlayerOverlay_T, PlayerOverlay and ActiveSwitch's Finalattack all have the same stale-reference pattern and need the same fix. A test should boot the boss stage with DirectionCamera deactivated, activate it after Start has run, then walk the player and check that PlayerOverlay's alpha drops below 0.5.